The advanced search form is hard to read and maintain because its names say nothing. The constructor takes parameters called `for1` and `dg2`. The version filter is built in a StringBuilder named `v1`. The type-catalog parser loops over `strng`, `rstrng`, `rstrng2`, `rstrng3`, `rstrng4`, `testLine` and `result2`. There are also a few single-use temporaries, such as the category XML path and the row count. I want these given meaningful names, or folded away, so the next person can follow the filter building and catalog parsing. Search results, row-count text and parsed catalog rows must stay exactly as they are today.

The constructor of AdvancedSearch receives a SearchPallete as `for1` and a DataView as `dg2`, then stores them in `f1` and `dv`. Nothing in those parameter names tells a reader what they are. I'll call them `searchPallete` and `view`. I'm leaving the fields `f1` and `dv` alone because they are used all over the class, and renaming them would make this refactor much larger than the readability fix I'm after. In C# a parameter rename only matters to callers that pass arguments by name. The call sites of this constructor still need a look, although they probably pass positionally.

The constructor also builds `revitCategories` from `xmlPath` plus "\\" plus "revitCategories.xml" and uses it exactly once, in `dsAllCats.ReadXml`. I'll pass the concatenation straight to ReadXml. The path is the same string, so a missing file still throws out of the constructor, as the comment there warns. In two places `int viewRows = this.dv.Count` exists only to be concatenated into `f1.numRows.Text`. I'll use `this.dv.Count` directly, so the text still reads the count followed by " Library items".

In the search routine, the version checkboxes feed a StringBuilder named `v1`. It is appended once in the long else-if chain and then read in three places: the single-keyword textQuery and the two RowFilter branches. I'll rename it `versionFilter` everywhere. The branch order, the literal f_Version clauses with their odd spacing, and the `ToString().Length > 0` tests all stay byte-for-byte the same. The RowFilter strings built with `viewQueryStr`, the `f_Id not in (273)` clause and `standAloneRestrict` must come out identical, so I'm changing only the identifier.

The type-catalog parser is the worst part. The outer loop walks `column_names` as `strng`. `testLine` holds the header cell as it is split on commas, stripped of quotes and ampersands, matched against `(.*?)+##`, and cleaned of "##". I'll call the loop variable `header` and the working string `parameterName`, because that is what it ends up as in `dr[paramCol]`. `result2` becomes `parts`. The inner loop over `allLines` uses `rstrng`, `rstrng2` for the trimmed line, `rstrng3` for the delimiter split and `rstrng4` for the single selected cell. Those become `line`, `trimmedLine`, `cells` and `cell`. `Array.IndexOf(column_names, header)` is evaluated twice as before, and `cells[0]` still supplies the type column.

Some edge cases could slip if I got a rename wrong, so I'll read them again carefully. Reassigning `parameterName` to `parts[0]` before the Replace calls must keep the same order. An empty cell after stripping must still add no rows. A header without "##" still gives an empty match, and with it an empty Parameter. Lines of length one or less after Trim are still skipped. The header at index 0 is still excluded by the `> 0` check. None of the comments change meaning, so they stay as they are.

No other file needs to change unless a caller uses named arguments. A test should pin the observable output before and after. It should check the numRows text for a known DataView. It should check the exact RowFilter string for a few checkbox combinations, with and without a single keyword. It should also check the rows produced from a small type-catalog text with headers that have "##", headers that lack it, quotes and ampersands, and a blank CRLF line. Identical results across all of these confirm the refactor changes no behaviour.